The world select scene that our test harness builds does not behave like the real one. The start screen's logo never settles at full size and the play button never pulses in time with the music. The photo tutorial button is only a picture, so tapping it does nothing. The page and delete buttons, the start screen and the camera are all left in the same place. The scene should animate and be laid out like the game, and the tutorial button should open its page in the web view and return to the start screen, so tests can cover both.

Right now `BuildWorldSelect` adds a `WorldSelectCamera` to the main camera and sets nothing on it. The `StartScreen` gets its art but no `FadeInCurve` or `BounceCurve`, and the play button's `BeatButton` gets beats and a beat length but no `beatScaleCurve`. Those components read their motion from animation curves that the real scene sets in the inspector. When built from code, the fields probably hold empty curves that evaluate to a flat value. Then the logo letters never reach a scale of 1, the pulse never grows, and the camera's move and jump do nothing useful. The only curve the builder sets is `placement.AppearAnimationCurve`, which it writes inline as a 0-to-1 ramp.

I want two small helpers that every caller can share. `Rise()` is the 0-to-1 ramp the placement code already spells out, and `Bump(height)` goes up to the given height at the midpoint and back to 0. Fade-ins and moves use `Rise()`, and the placement curve switches to it too. The bounce, jump and beat pulse are bumps of different heights. A bump suits them because it starts and ends at 0, so the object ends up back at rest. I could copy real curves out of scene assets, but these only need the right shape for tests to observe: the logo letter ends at scale 1, and the pulse goes noticeably above 1 partway through a beat.

Layout is the second problem. Everything now sits at its default position, so the start screen overlaps the grid and the page buttons lie on top of each other. The grid lays out its cells around the origin. I'll compute half the view width from `orthographicSize * aspect` and move the camera some screens to the left, then put the start screen at the camera's position. The delete-mode button goes near the top-right corner of the view, and the left and right page buttons sit one unit in from each edge. Taps in tests go to world positions, so distinct positions are what make the right button receive the tap.

The tutorial button needs real behaviour. A new `PhotoTutorialButton` derived from `BaseButton` sets `WebviewState.UrlToLoad`, marks the start screen as where the web view was opened, and goes to the Webview scene. In the builder I make it through the same `Button<T>` helper as the grid buttons, give it a `MeshRenderer`, and assign a placeholder URL. `StartScreen` still stores it as a `GameObject`, so I assign `tutorial.gameObject`. `StartScreen` seems to reposition the button to wherever it puts the play button. To keep it from stacking on the play button, I'll nest it in a holder offset to the right, roughly two units in from the right edge.

Edge cases come from the round trip. The web view can close either because its page links to the game's own URL scheme or because the user dismisses it, and both must land back in WorldSelect without `FromWorld` set. The tutorial must also open a second time once touch input is running again, which catches state left over from the first trip. So the example runner needs a way to send a message to an object by name, which stands in for the device closing the view.

For tests, the world select test should wait until the start screen's S letter is active at scale 1 and the pulse is above 1.01 before tapping play. A loading test should tap the tutorial button twice. It should check that the native open-web-view call with the tutorial URL appears once and then twice, and that both ways of closing return to WorldSelect without exceptions.